The pull-to-refresh list code and the places that check a user's sex do not build or behave consistently. The sex enum is referenced under several spellings, including English and Chinese member names. One list row even shows the boy icon for the wrong value. I want one consistent naming used everywhere, so the app compiles and male/female labels and icons come out right.

This fragment builds a friend_adapter in two places, once with the real attention list and once with a single placeholder LAttention for the empty state. Both pass the mode 3 through the named argument pedifferent. It also checks item.Sex == ESex.Man to put "男" into the bundle, and when it forces a refresh it sets the state of lv.mHeaderView to XListView.XListViewHeader.STATE_REFRESHING. Each of these names is out of step with the others. Sibling files test the same enum as ESex.MALE, ESex.女 or ESex.男, and the pull-down header is becoming a standalone XListViewHeader class in com.solredex with STATE_REFRESHING = 2. I'm settling on ESex.Male everywhere, the top-level header class, and state as the adapter argument name. Changing the call sites is more sensible than adding aliases for the old names.

The adapter's constructor parameter probably needs renaming to state, and I still need to check that. The enum itself and any unshown users of the old members also need a look. The row that compared against ESex.女 yet set sex_boy_icon must become Male, which fixes that icon. A test should pin down that a male user yields "男" and the boy icon, and that a forced refresh leaves the header in the refreshing state.